Consumers of a SID/STAR/approach route can't ask it for its own length or for its airport. They have to reach into the underlying SID/STAR and compute lengths themselves. I want a route to report its total length in nautical miles. It should also report the partial length up to a given point for departures, or from that point onward for arrivals and approaches. This would let route distance and time estimates be built directly on the interface.

The route class wraps a SidStar, a Runway and a multi-part Path, and it already filters and assembles paths. It exposes no length and no airport. SidStar already has CalculateLength(path, runway), so the total distance can simply be SidStar.CalculateLength(Path, Runway). I make it virtual so subclasses can override it. Airport just forwards SidStar.Airport. These members go on the interface too, which means any other implementers probably need updating.

For the intermediate distance, the direction matters. A SID is measured from its start to the point, so I take the points up to and including the matched index. A STAR or approach is measured from the point to its end, so I skip to the index. Points are matched by PointId. If the point is null or isn't found, I fall back to CalculateLength(null, Runway). I still need to check what that yields in CalculateLength. I build a single-part path with a new ESIDSTARPath based on the first path's Part, rather than rebuilding each sub-path, so runway handling stays inside CalculateLength. Tests should pin three things: the departure cut includes the point, the arrival cut starts at it, and the null/unknown point fallback.